The die-set selection form fails to load because the image for its "select active die set" button cannot be found among the form's resources. The form should open normally even without that artwork. Several other designer forms in the frame editor have the same problem.

Right now the designer code sets buttonSelectActiveDieSet.Image by calling resources.GetObject("buttonSelectActiveDieSet.Image") and casting the result to Image. That resource entry is missing, so the form cannot initialise properly, and every screen that opens it is blocked. I'm giving the button a blank 16×16 bitmap instead. That keeps the Image property set to a real object, so any layout or image-alignment settings behave the same, and the form no longer depends on the missing entry. I could drop the assignment altogether, but a blank image disturbs the designer output less.

The same fix is needed in the other frame-editor forms that look up missing images: the toolstrip buttons, picture boxes, a button, the menu item, and the two image lists. The image lists get blank images added in place of their ImageStream, so that SetKeyName still has indices to work with. The form icon keeps its default. A test should confirm that this form can be built and shown without throwing an exception.